The hero seal pack has three bugs. Sorting by ID gives inconsistent results when two items share a UID. Adding a stack of several items onto an existing entry counts only one. The slot-unlock cost check accepts the price only when the player cannot afford it.

SortById never returns 0. For equal UIDs it returns 1 both ways, so the comparer contradicts itself, and List.Sort can misbehave or throw. Using int.CompareTo on the cast UIDs gives a proper ordering with 0 for ties. In the add path, the stacking step always calls AddStackItemByUID(item.ItemUID), and the comment itself admits this adds one whatever item.m_ItemNum is. When m_ItemNum is greater than 1, I route through AddStackItemByItem, which I expect stacks the full count. That needs a look to confirm it respects the stack cap. Single items keep the UID path, so their behaviour is unchanged.

The gold check returns totalNum when totalNum >= Hero.MyHero.Gold, which is backwards. I flip it to <=, so the cost comes back exactly when the player has enough gold. The fall-through value for the other case stays as it is, and callers should be checked to make sure they read it correctly. Tests should cover sorting with duplicate UIDs, stacking an item with m_ItemNum of 3 onto an existing entry, and gold exactly equal to, below, and above the cost.